When a user deletes entries from the simple service price list and saves, the deletions are never written to the database. The rows vanish from the screen but reappear after reload. Saving must persist deletions along with inserts and updates.

The save routine for PRICE_SERVICE_SIMPLE captures the added rows and the modified-current rows as arrays, each ordered by SERV_ID. It then calls AcceptChanges on the table, and the comment above says this sets them to Unchanged. Those arrays are probably handled by code further on. Deleted rows are never captured. AcceptChanges removes rows in the Deleted state from the table for good, so once it runs there is nothing left for the adapter to send as a DELETE.

My fix is to select the Deleted rows and pass them to PRICE_SERVICE_SIMPLEAdapter.Update before AcceptChanges runs. Collecting them into a third array like the others would not help, because those rows detach when AcceptChanges runs. So they have to be written first. I still need to check what the later code does with the inserted and updated arrays, and whether Update on those rows leaves the table in a state that code expects. A test should delete one price row, save, reload, and confirm the row is gone, while a row that was added or edited in the same save still persists.